The nullable-value accessors on CompanySearch read and write the wrong columns. Company_Name, Historical, Sales_Person_ID and Num_Contacts use positions 0–3, but the fields sit at 1, 3, 4 and 5. Reads return another field's data and writes corrupt it. Each property should touch its own column.

In TableNullableVals for CompanySearch, each property indexes the row with 0, 1, 2 and 3 in order. The summary comment already admits the mismatch: these fields live at 1, 3, 4 and 5. So Company_Name actually reads position 0, which is probably a key column. Historical reads Company_Name's slot, and Num_Contacts reads Historical's. Setters write into those wrong slots as well. The cause looks like the indexes being numbered by property order rather than by table position. Other business objects share the same pattern and need the same fix.

I will hard-code each accessor to its real table position and rewrite the comment to say so. Looking the column up by name would be sturdier, but it would depart from the style every sibling class uses. I still need to check that CompanySearch's table definition really places these columns at 1, 3, 4 and 5. A test should set each property, then read the row by column name, and confirm that positions 0 and 2 are left untouched.